The repository classes no longer compile against the newer Entity Framework package. Their insert and delete paths set an entity's tracking state through a type that the upgraded framework does not provide there. They need to build again, with adding and deleting records working as before.

In this repository, Add and the multi-ID delete both call objDB.Entry(...).State and set it to System.Data.EntityState. The delete first looks up each Auto_I_Tg_BM by BM_ID with First, then calls Add on it, then marks it Deleted. With the upgraded Entity Framework the enum is probably found only as System.Data.Entity.EntityState, so these assignments stop compiling. I will change only the fully qualified name. The state values, the SaveChanges checks and the true/false returns stay as they are. I could have added a using directive, as one sibling file does, and shortened the name. I keep the full qualification instead so the change matches the code's current style and avoids any ambiguity next to the existing using System.Data.

The same pattern appears in the other repository classes, covering Add and Delete for KongTiao, BianSuXiang, DianDongJi, DiPan, Sys_Feedback, CheLun, DengGuang, zulin_price and CheSheng. All of them need the identical update, and I should search the project for any remaining System.Data.EntityState. For testing, one check should confirm that an Add inserts a row and returns true. Another should confirm that a delete by ID removes the row. The First lookup still throws when no ID matches, and that behaviour does not change.